Every engine test class that boots the game on the fake server repeats the same boot code. Each one loads the settings tables with its extra rows, connects to the virtual server, asserts that both steps succeed, and sometimes runs the extra frames that modules need before they start. Each class also keeps its own unused frame limit, and some keep an unused await helper. This boot logic should live in one shared place so the test files stay short and consistent.

Right now DragonTests.BootOnFakeServer calls SettingsTables.LoadThroughTheGame with its tables and asserts it returns 1f. It then connects NetWorkModule to VirtualServer_IP and VirtualServer_Port and asserts the callback reports success. Goddess, Costume, Astrolabe and LoginReward repeat the same steps. Friend, Mail, Account and Chat repeat them too, then run EngineHost.Run(2), because the modules made at the end of the load start on the next frame. Each class also declares FrameLimit = 200000, and Dragon and Goddess each carry an Await helper. I will put the load, the connect and both assertions into one SettingsTables.LoadOnFakeServer(tables) next to LoadThroughTheGame. It takes an optional startModules flag so the two extra frames happen only where a test needs the started modules.

In DragonTests the boot then becomes a single call followed by the activity list setup. FrameLimit and Await go away, which suggests nothing left in that file uses them; I still need to check that no test there calls Await. The helper has to assert inside itself, so a failed load or connect still fails the test at the same point. Tests that set up state after booting, such as Dragon's activities or the icon class in Account and Chat, keep doing that afterwards. The existing tests, otherwise unchanged, pin down that behaviour stays the same.